The emission date shown for NSU-distributed NF-e records comes back shifted by several hours from the value stored in the database, so the displayed and compared emission times are wrong. The emission date should read back as the same wall-clock time that was stored, and stay empty when the column is null.

When reading `dfenfensu_nfeemissao`, the code checks the string form with `Funcoes.IsNull`. It then runs `Convert.ToDateTime` on the raw reader value and calls `ToLocalTime()` before assigning the result to the `DateTimeOffset?` property `NfeEmissao`. The column probably holds a timestamp without time zone. In that case the provider returns a `DateTime` whose kind is probably not local, so `ToLocalTime()` treats it as UTC and moves it by the machine's offset. That explains the hour shift.

I will drop the local-time conversion and build the value with `DateTime.Parse` from the reader's string. This matches how the neighbouring fields in this mapping (`NfeNumero`, `NfeValor`, `NfeSituacao`) are parsed from `ToString()`. The parsed `DateTime` then converts implicitly to `DateTimeOffset`, taking the local offset without changing the clock time. The null branch stays the same and still yields null. One edge case is culture: `ToString` and `Parse` both use the current culture, so they should agree, but it is worth a check on a non-pt-BR machine. A test should store a known emission timestamp and assert that the value read back has the same date and hour. A second test should assert that a null column gives a null `NfeEmissao`.